Tracking calls in RankingPanel build a throwaway local dictionary, under its own variable name, only to pass it empty to BuriedPointCtl.SendTackEvent. The "Ranking_Get" event on claiming a reward and the "Ranking_view" event in Open() both do this. The other ranking panels do the same. The calls should be one-liners with identical event names and empty payloads, so the tracking code is consistent and easier to scan.

Right now RankingPanel declares a local `data` dictionary twice: once in the reward-claim path before sending "Ranking_Get", and once at the top of Open() before sending "Ranking_view". Each dictionary is never filled, so the local only adds a line and a name to the method. RankingPanel_New uses `dictonary` and SmallRankingPanel uses `eventPara` for the same pattern. The inconsistency, not a behaviour bug, is the reason for the change. I'll pass `new Dictionary<string, object>()` inline in all of these calls. I won't add a helper or a shared empty instance: that would mean touching BuriedPointCtl, and it is probably safer not to assume SendTackEvent leaves the dictionary it receives unmodified.

Event names, call order and the surrounding logic stay exactly as they are. That includes the reward flow, where RewardBtn is disabled and the save request is sent both before and after SendTackEvent. Behaviour is unchanged, so the check is just that each event still fires once with an empty payload at the same point.